The script generated for registering functions declares its working variables in the DECLARE block, but not all of them get an explicit NUMBER(...) type. Every declared variable should carry that numeric type, so the script's arithmetic and the VALRELIO_SEQUENCE update behave predictably.

The existing test already checks three things in the generated script: N'Sales.Fn' comes before N'Stock.Fn', both come before UPDATE VALRELIO_SEQUENCE, and a name like O'Neil is escaped as N'O''Neil'. Nothing checks how the variables in the leading DECLARE block are typed. So the generator can emit a bare or mismatched type for some of them and the test still passes. The fix belongs in the script builder, which probably lives elsewhere, so the DECLARE section gets a precise numeric type for every variable.

In the test, I take the text from DECLARE up to the first "SET @" and match each @name up to the next comma. Every match must contain " NUMBER(". A precision with a comma, such as NUMBER(10,0), still passes, because the part before the comma already holds " NUMBER(". This needs System.Text.RegularExpressions. Two assumptions are worth noting. The check relies on DECLARE appearing before the first SET @. Also, Assert.All passes when there are no matches at all.